When a batch adds or updates a triangle mesh instance, the LiveLink handler only finds the instance and its mesh if they are already in memory. If either is not yet loaded, the object is silently skipped and never appears or updates in Unity. Both should be found and rendered.

Right now both the add and the update branches look up the TriangleMeshInstance by id and then its TriangleMesh by instance.MeshId, and both lookups pass load: false to Transport.TryGet. That restricts each lookup to what the transport already holds. So if a batch action refers to an instance or mesh that has not been pulled in yet, the condition fails, the whole branch is skipped, and nothing reports it. That probably explains the missing or stale objects. The fix is to drop the argument so TryGet falls back to its default. I still need to check that the default really loads on demand. The other option, preloading everything before the batch is processed, is heavier and spreads the fix across more code.

Other files may need the same change. Anywhere else in the project that still calls TryGet with load: false needs a look, along with the TryGet signature itself. Loading on demand might also be slower or block inside the stopwatch-timed add path. A test should send an add and then an update batch for an instance whose mesh is not cached yet, and check that a renderer exists afterwards. In the update case, it should also check that _proceduralRenderers.TryDelete runs and the mesh is rebuilt.